The rewards page now opens on a level-award tab, and a novice tab sits among the others. The social test that walks through the first-recharge, VIP-welfare and VIP pages still assumes the old tab order. It needs updating so it keeps checking the same sample data.

Today FirstRechargeVipWelfareAndVipPagesShowTheirSampleData opens ico_jiangli and takes a "show" at once. It assumes the first-recharge page (ShouChongPage) is the default tab. It then clicks HuoDongTabBtn#3 to reach the VIP welfare page. With the level award tab now first and the novice tab added, both assumptions break. The first screen would be the level awards, and #3 would land on the novice tab. The other tasks test reflects the same shift: the cumulative-recharge tab moves from #4 to #6.

I keep the test's shape and assertions and only fix the navigation. After opening the page, I click HuoDongTabBtn#2 before the first show, so the ShouChongPage gold and yuanbao assertions still hold. The VIP welfare click becomes HuoDongTabBtn#5. The later VIP page click goes through VipWelfarePage's own button and is unaffected. Selecting tabs by index stays brittle, but it matches how the other tests navigate.